Removing a handler from the tuning events (IF VCO changed, reference oscillator changed, auto-adjust VCO divider, IF divider changed, and similar events elsewhere) often does nothing. A form that unsubscribes still gets callbacks and stays referenced. Unsubscribing with the same method should detach the handler. That keeps stale handlers from firing and lets closed listeners be released.

Each custom event accessor currently wraps the incoming handler before combining it. It does this with `new FreqMHzChangedDelegate(value)`, or with `value.Invoke` in a sibling class. The stored entry is then a delegate whose target is the `value` instance itself, not the subscriber's object and method. Removal only matches when the caller passes back that exact delegate instance. A typical `-= Handler` builds a fresh delegate. That delegate is equal by target and method, but it is a different object, so the wrapper never compares equal and the handler silently stays attached. The comment on `VCOChangedEvent` says the opposite, which is probably how this spread. A multicast `value` also collapses into one opaque entry rather than its own invocation list.

The fix is to combine and remove `value` directly in both accessors of every such event: `m_IFVCOChangedEvent`, `m_refChangeEvent`, `m_autoAdjustVCODividerEvent`, `m_IFDividerChangedEvent`, and in the other classes `m_VCOChangedEvent` and `m_RFPLLChanged`. Dropping the wrapper is better than storing wrappers in a lookup table to find them later. Delegate equality already does the matching. I also correct the misleading comment. A test should subscribe with a method group, unsubscribe with a new method-group expression, raise the event, and assert that the handler does not run.